The Facebook login operation no longer builds against the current networking client library. That library's namespaces, the game-specific sub-namespace and the member names on requests and on the GameController's sender have all been renamed. The enum for the user's pending cloud action has also moved out of the User class. Until this file follows the new names, the project cannot compile, so Facebook login cannot run. That includes the first-login best-score submission and the wait for cloud actions. Behaviour must stay exactly as it is today. Only the names it depends on should change.

Right now this operation imports the old client namespaces: the root, CloudDocument, Core.Authentication, the Facebook namespaces, and MiderelTrollRace2 for the game-specific leaderboard types. It reads selnorelError on the ConnectFacebookRequest to choose between eResult.Complete and eResult.Error when finalising. It passes GameController's selnoRelter into FacebookLoginManager.Login. On a first login it builds a score submission keyed by Leaderboard.LeaderboardType.BestScore, attaches a selnorelRequestCompleteCallback, and sends it through selnoRelter. Its Update-style state machine compares User's CloudActionRequired against User.ActionRequired.None in two places: leaving WaitForSync and leaving WaitForCloudActions.

The need comes entirely from outside this file. The client library now lives under FuzzNetClient, with the game sub-namespace called HugoTrollRace2. Requests expose fuzznetError, fuzznetResponse and fuzznetRequestCompleteCallback. The sender on GameController is fuzzNetter. The other callers I'm updating alongside this one, SwitchFacebookAccountOperation, FriendChaser and ScoreEndFlow, already use exactly these names, so I follow the same mapping rather than inventing anything. The cloud-action enum is now a standalone eCloudActionRequired, so both comparisons need the new type. Where that enum is declared, and whether anything else still refers to User.ActionRequired, still needs a look across the project.

The one spot that needs more than a find-and-replace is the leaderboard naming. This file uses Leaderboard.LeaderboardType.BestScore, and the score request type sits under LeaderboardOverride. In ScoreEndFlow, Leaderboard is a namespace under HugoTrollRace2 and the submit type is FuzzNetClient.HugoTrollRace2.LeaderboardOverride.SubmitScore. After importing FuzzNetClient.HugoTrollRace2 and the other client namespaces here, a bare Leaderboard or LeaderboardOverride could probably resolve ambiguously or to the wrong symbol. I'll add explicit using aliases that pin both names to FuzzNetClient.HugoTrollRace2. The alternative is fully qualifying every use, as ScoreEndFlow does. That would make the state-machine code noisier, while the aliases keep the body nearly untouched and make the intent obvious at the top of the file.

I'll deliberately keep the logic identical. The conflict guard still applies: only the FacebookLogin state finalises on the connect callback, because in the conflict state the account-switch sync callback finalises. The error test stays a null check on the error field. The first-login submission still logs success or failure and nothing else. The wait-for-sync callback is still invoked at most once and cleared afterwards. Changing any of that alongside a rename would make regressions hard to spot.

Edge cases are mostly about whether the names really line up. fuzznetError should be the same FuzzNetError type that SwitchFacebookAccountOperation passes to its completion callback. fuzzNetter.Send needs to accept a single request, as FuzzNetter.Send does in FriendChaser. The callback delegate has to accept the lambda's request parameter as before. Beyond this file, every other reference to the old namespaces, to selnoRelter and to User.ActionRequired has to move too, or the build stays broken.

For verification, the first bar is a clean compile with no ambiguous-reference errors on Leaderboard or LeaderboardOverride. Behaviourally, a test should pin down several things. A successful connect in the FacebookLogin state finalises with Complete, and an errored one with Error. A connect callback in the conflict state does not finalise. A first login sends exactly one BestScore submission carrying the user's best score. WaitForCloudActions advances only once CloudActionRequired equals eCloudActionRequired.None.